The harness's value formatter and its end-of-run UI dump cannot report what controller support changes. A Navigation struct or a button's ColorBlock prints as an unhelpful default string, and the cursor's visibility and lock state are never printed. This makes pad-mode behaviour hard to inspect or debug from the command line.

Format handles Unity objects, null and lists, and everything else goes through Convert.ToString. So a Navigation or a ColorBlock, which are structs, comes out as a bare default string that hides its contents. The new controller tests check navigation mode and the explicit left, right, up and down links. They also check the highlighted color and whether the cursor is hidden and locked. When those tests fail, I want the same facts readable in the harness output.

I'll add a Navigation case that prints the mode and each neighbour, passing each neighbour through Format so that a null link shows as "null". Each present link shows its name. For ColorBlock, only the highlighted color matters, because that is what turns red in pad mode. The UI dump already prints the selected object. I'll add one more line after it with Cursor.visible and Cursor.lockState, printed every time, because the mouse state is meaningful either way.